The HMRC sender test drives the invitations report window (frmInvRpt) through cancel and accept actions, but it never checks the report's "Export To Excel" button. A broken export, such as missing rows, stale statuses or a wrong column layout, would go unnoticed. The test should also export the list after an action and confirm that the exported file has a header row followed by the same invitation statuses the list shows, in order. That way the spreadsheet agents take away matches what the window displayed.

Right now the Invitations helper answers frmInvRpt, records the rows of lvSucc, and only when Act is non-empty does it select the last row, click the action, wait for the rows to change and record them again. Then it clicks Close. The export button is never pressed, so nothing confirms that the exported file matches lvSucc. The existing assertion already reads the status as the fifth pipe-separated field, and after the accept step the list reads "Cancelled;Accepted". That is what I want the export to reproduce.

My plan is to add export to the same handler. After the action and the wait, I capture an export folder through SnPListTests.ExportFolder(), click "Export To Excel", and only then close. I keep the folder in an outer variable Out, so the assertion can read the file after the dialog flow finishes. SnPListTests.ExportedRows already exists for the SnP list tests, so reusing it keeps the parsing consistent and means I don't need a second reader. Because the export should now follow every action, I'm dropping the empty-Act branch and always selecting, clicking and waiting. Before doing that I need to check every call site of Invitations. A caller passing "" would now click a nonexistent button and wait forever for a change. Those callers need a real action, or they should get a separate path.

Out is overwritten each time the handler runs, so the assertion checks the export from the last invocation, after the accept. The test should pin down the exported status column exactly: "Status", "Cancelled", "Accepted". That means one header row and then one row per invitation in list order. Checking only the status field keeps the assertion independent of IDs and dates that vary between runs.